Several editor behaviours need pinning down, and some probably misbehave today. Tab near a row's end should wrap to the start of the next row. Undo should stop at the page as it was first loaded or switched to. Fastext labels should mark the page changed and be undoable. Centre alignment should use the whole selection. Answering Yes to "Save Changes?" on a never-saved page should ask for a name, and cancelling that should stop whatever was about to discard the work. Export to edit.tf should open the link in a browser, and Print Preview should still show the page after a Print. Each needs a regression test.

The editor tests already drive FormMain through its real entry points: ProcessCmdKey and Key for the cursor, Exec with command IDs, OnDialog and OnForm to answer modal windows, and GetField and CallPrivate for state the UI does not show. I want each fix covered in the same style, so that a test states what the user sees and not how the form does it. I also update the class summary so it names saving before discarding and export to edit.tf.

For the cursor I extend the existing walk. It already ends at column 37 of row 1 with the status pane reading "37,1 32", so one more Tab from there has to go past the row's end. I assert the position pane starts with "0,2 ", which means the cursor has wrapped to the next row and not stopped at the edge. For undo, typing "AB" and undoing twice must leave row 1 blank and undoEnabled false, so the history has a floor. Then I type "C" and start a new subpage with 1043, which copies the current one. After that a single undo must not take back the "C": the row still reads "  C" and undo is off again. That is the edge I worry about most, because a copy made from a page that still carries history could hand its undo stack to the new subpage.

Fastext labels probably write to row 23 without going through the undo path or setting the dirty flag. The test fills FormFastext with "Index", checks that row 23 contains it, checks that the title becomes "tt-edit*[]", and checks that undo blanks row 23 again. For centring, I put "Mixed Case Text" on row 5, select it, apply 1070 and then 1069, and expect twelve spaces before the text and thirteen after. That pins the padding across the full forty columns, with the odd space going to the right.

The save prompt is the hardest part. DataSafe with Yes on a page that has no file name has to show the save dialog. If that dialog is closed, DataSafe must return False so that the caller does not go on and discard the page. If a name is given, the page must be saved there and DataSafe must return True. Mono's save dialog keeps its name box and Save button in private fields of FileDialog, so I reach them through reflection. I run both cases in one loop, and then check that the file holds "OL,1,A" followed by thirty-nine spaces.

Export needs a browser hand-off that I can watch. I put a temporary xdg-open first on PATH. It writes its argument to a part file and then moves that into place, so the poll never reads half a link. After Exec(1028) I wait for the file, feed its contents back through importEditTF in a fresh editor, and expect the row to start with "Sent". PATH is restored and the folder deleted in a Finally block. For Print Preview, Print probably leaves a PrintControllerWithStatusDialog on PrintDocument1, and the preview then keeps using it. I set that controller up myself, force the preview control to paint, and read Mono's page_infos to require exactly one page.

Other suites pick up neighbouring fixes: text strokes setting m_DataDirty, menu accelerators that do not repeat a letter, cancelling the T42 chooser, and the mosaic moves and brushes. Those still need their own look in the product code, but this file covers the editing jobs listed above.